Downloading a report's media does not really wait for the downloads. The calling method finishes while audio and video files are still being fetched, and download failures never reach the caller. The new audio and video entries are also added to the view's collections from background threads. The operation should complete only when every media item is done, surface errors, and update the lists on the UI thread.

Right now the method wraps `Parallel.ForEach(Media, DownloadMedia)` in `Task.Run`, but `DownloadMedia` is `async void`. `Parallel.ForEach` only waits until each call reaches its first await, so the awaited task completes while the GraphQL fetches and file writes are still running. Any exception after that point escapes on its own rather than reaching the caller. Inside `DownloadMedia`, `Audios.Add` and `Videos.Add` run on whatever pool thread the item is on. These are probably collections bound to the view, so that is a cross-thread update.

I'll change `DownloadMedia` to return `Task` and await `Task.WhenAll` over `Media.Select(...)`. `Task.Run` with a `Func<Task>` unwraps, so the outer await now lasts until every item finishes, and the first failure surfaces there. An empty `Media` just completes at once. I'm dropping `Parallel.ForEach` rather than keeping it with a blocking wait, because it can't track async work. One trade-off is that all items now start together with no partition-based limit. The two collection adds go through `OnUiThread`, and I still need to check that helper marshals to the dispatcher as I expect. A test should check that the await returns only after every file exists and that a failing item's exception reaches the caller.